The identifier-sanitising routine keeps the set of permitted characters in a variable called okFlags. That name suggests it holds flag values, which is confusing right next to the real IdentifierFlags check. The variable should be renamed to say what it holds, with no change in behaviour.

Today the routine builds a string of permitted characters: digits, upper- and lowercase letters and underscore, plus "." when IdentifierFlags.AllowDots is set. It then walks the input and replaces any character not found in that string with "_". The string is stored in okFlags, right beside allowDots and flags.TestFlags. A reader could easily take it for a flag mask. Calling it allowedChars says that it is a character whitelist that IndexOf is tested against.

This is a rename only. The contents, the append of "." under AllowDots, the leading-dot and leading-digit prefixing and the per-character replacement all stay as they are. The variable is local, so only its three uses inside this method change and no callers are affected. The same cleanup applies to the block-delimiter parsing in another file, where ln and lx become openText and closeText. Existing tests should still pass. It is worth pinning that "a-b c" becomes "a_b_c" and that ".x" with AllowDots becomes "_.x".